The test harness that drives the main window can hang or give the wrong answer when a dialog handled by a test opens a message box of its own. A typical case is a save dialog asking whether to overwrite a file. Today that message box is never answered, and closing a box counts as declining rather than confirming. Every message box should be recorded once and answered with OK, even when a dialog handler opened it, so that such tests complete.

Today `Watch` runs on each tick behind a `watching` flag. It walks `Application.OpenForms`, records each `MessageBoxForm`'s text and calls `Close()` on it, and hands any other visible form to `OnDialog` right there inside the tick. If `OnDialog` fills in a dialog and confirms it, and the app then shows a message box, that box runs a modal loop inside the tick handler. Ticks arriving there return at once because `watching` is still true. The box is never answered and the test hangs. Closing a box also does not confirm it. For an overwrite prompt that is probably read as a refusal.

I will split the two jobs. Message boxes get answered on every tick, with no flag in the way, by setting `DialogResult = OK`. A box whose result is already set may still be in `OpenForms` on the next tick, so I only record and answer boxes whose result is still None. That way each text lands in `Messages` once. Other dialogs are collected during the tick, and `OnDialog` is run through `Form.BeginInvoke`, so the tick handler returns before any dialog is handled. The watcher probably keeps ticking inside a box that handling opens. The `watching` flag now only stops `OnDialog` from being entered twice, and it is cleared in a finally. By the time the posted delegate runs, a dialog may have closed or the handler may have been removed, so I check `Visible` and `OnDialog` again there.

The class summary needs to say boxes are answered, not closed. A test should pin down a dialog whose confirmation raises a message box: the box's text appears once in `Messages`, it is answered with OK, and the test finishes.